In SpeedBuff, the list that stores each "Run" animation state's original speed is named as if it held deltas. A reader could think the restore step adds an offset instead of writing back the captured speed. The naming should say what the data is, with no change in behaviour.

When SpeedBuff sets up, it walks the unit's animation and collects every state whose clip is named "Run" into runStates. At the same index in runStatesDelta it records that state's current speed. On removal it loops over runStates and assigns each one the stored value outright. So the list holds base speeds, not differences. The name clashes with the real delta field, speedDelta, which is reset to 0f right after the restore. Someone editing this later could easily add the stored value to the current speed instead of assigning it.

I am only renaming the field to runStatesBaseSpeed and updating its declaration, the Add in setup and the read in the restore loop. Both lists still fill in step, so the index pairing is unchanged. The SpeedUp power-up gets a similar rename so its stored max and min defaults read symmetrically. No test should change. Any existing check that run animation speed returns to its original value after the buff ends should still pass.